When a song's second hand uses a multi-letter bracket code such as KL, the song loader consumes one slot too many there. The first-hand pass counts it differently, so the two hands drift out of step and loading can fail. Both passes should count slots the same way so every shipped song loads with its second-hand notes on the right tiles.

The second-hand pass starts its `iterator` at 1 and then adds the counts of the letters in a multi-letter code, so "KK" takes 1 + 2 + 2 = 5 slots. The first-hand pass starts at 0 and takes 4 for the same code. A single-letter code overwrites `iterator` with `GetCountNoteInCode`, and that path is probably the same in both passes. So the drift only shows up with codes of two or more letters. Each such code moves the second hand one slot further ahead. The extra slots swallow notes that belong to later tiles, and in the end the song runs out of second-hand slots. The comment on the first-hand side already warns about this.

The fix is to start at 0 in the second-hand pass. I'd rather not add 1 on the first-hand side, because the per-letter sums are the intended meaning, for example KL being 2 + 1 = 3. The no-code case should still use one slot, but with the start at 0 that now depends on whatever branch handles an empty code, so I need to check that branch. I also need to update both comments.

A test should load every shipped song. For each verse, the last tile's last second-hand note should equal the last note written for that verse. It should also build a small song with KL in the second hand, where the first tile gets three slots and the next tile gets its own note.